Upgrades bought in the garage do not stick. After I buy an engine, speed or brake upgrade, the bars and prices go straight back to the selected car's fixed starting values, so the purchase seems to do nothing on the upgrade screen. Each car should still give its starting values on first start and after Reset_Upgrade. From then on, bought upgrades should raise those values and stay raised. For example, buying one engine upgrade on the first car should show the engine bar at 5/10. Players are paying in-game gold for upgrades they cannot see.

The upgrade screen code runs every frame. Before touching the slot keys it writes the buy prices into BUY_TXT_Value. Then, depending on Car_Index, it activates the matching Car_Object, calls PlayerPrefs.SetFloat on CAR_1_ENGINE_SLOT, CAR_1_SPEED_SLOT and CAR_1_BRAKE_SLOT with that car's fixed numbers (4/6/5, 6/6/7 or 8/9/9), and sets Car_Info's texture. A buy button may raise a slot, but the next frame writes the constant back. The bars and prices therefore always show the starting values. That matches the comment on the block, which says exactly this.

I want the starting values to act as an initializer, not as an override. The lightest fix is to keep the writes where they are and guard each car's block so it only writes when CAR_1_ENGINE_SLOT reads 0. PlayerPrefs.GetFloat returns 0 for a missing key, so this covers a fresh install. It should also cover Reset_Upgrade if that clears the slots to 0 or deletes them, and I still need to check which it does. I could move the initialization into Start or test with PlayerPrefs.HasKey. HasKey would miss a reset that writes 0 instead of deleting, and moving the code would change when the per-car values get picked. Guarding in place keeps the current flow. I also need to rewrite the comment to describe the new behaviour.

There are some edge cases. The guard reads only the engine slot, on the assumption that the three slots are always set together, which they are in this block. All three cars write the same CAR_1_* keys. So once the slots are non-zero, switching Car_Index no longer loads another car's starting values. The guard only fires when the engine slot is 0, and whichever car is shown at that moment supplies the values. That shared-key behaviour probably deserves a separate look, but it is outside this fix. An engine slot that a purchase could push back to 0 is not a concern, since upgrades only raise it.

The test should pin down persistence on the upgrade screen. It clicks Play, buys engine, speed and brake, and then a show step checks that Engine_Value reads 5/10: the first car's starting 4 plus one upgrade. The existing checks should still hold: the buy sound on the brake click, CURRENT_GOLD = 420, and the race car's engineTorque 4200, maxspeed 169, brake 3600 after selecting the next car and loading level 1.